Listing all events currently yields blank event items with none of the event's fields filled in, and the future-events count leaves out events whose ELIMINATO flag is false, so it disagrees with the active events list. Both need to reflect the stored events correctly.

The all-events method reads every row of the Evento table under the lock, but the projection builds a bare `new EventItem()` for each row. Callers get the right number of items but every one is empty. The file probably already has `ComposeEventItem`, which builds an item from an event plus optional hotel data. Reusing it with `null` for the hotel keeps the mapping in one place instead of copying fields inline a second time. A test should check that returned items carry the event's fields and have no hotel data.

`GetFutureEventsCount` counts events with `DATA > DateTime.Now` and `ELIMINATO == null`. That silently drops events explicitly marked not deleted (false), unlike `GetActiveItemsList`. I'll widen the condition to null or false and leave the lock-free access as it is. The query provider probably translates the nullable-bool comparison, but that is worth checking. Tests should pin down that future events with null or false are counted, while those with true, or dated now or earlier, are not.